In the silent-update download handling, a boolean that records whether the update zip has already been extracted is named `aa`. The name says nothing about its meaning, so the cleanup condition that decides whether to delete the zip is hard to read. The variable should carry a descriptive name.

Right now, after the cleanup of finished tasks, the code looks up the latest download task matching `Config.id`. It also checks whether the marker file "UnZipOK" + `Config.id` + ".txt" exists under the silentUpdate/Zip folder inside the base directory, and stores the result in `aa`. When no task exists, the zip at `zipSavePath` is deleted only if it exists and has not been extracted. Nothing is functionally wrong. The trouble is that `!aa` hides the reason the zip is kept, and the next reader could easily invert or drop that guard.

I'll rename the variable to `isUnzipped` at its declaration and at its one use in the condition. Behaviour stays exactly the same, including the marker path and the order of the checks. The variable is local, so probably nothing else refers to it, but I'll search the method for any other use of `aa` before building. No new test is needed. Existing behaviour should stay the same: the zip is deleted only when there is no task and no marker file.